The elevation map produced among the batch images (the one saved as img_e.jpg) should show the slope's contour lines, but today it is drawn the same way as every other isoline class, from the results data instead of the terrain. The elevation map should instead show contour lines of the terrain itself at evenly spaced heights between its lowest and highest point. Each line should take the minimum/maximum colours set in the global parameters, lower lines nearer the minimum colour and higher lines nearer the maximum, and each level should carry its height in metres.

Right now `img_salva_is2_` hands `img_salva_mappa_` a drawing callback that always calls `GeoCadutaMassi3DDisegnoCad.DisegnaMappaIsolinee(ri.cm2_da, cd, rett, opzi)`, whatever the class `cl`. Every isoline map, elevation included, is built from `ri.cm2_da`, which is probably a results grid. Heights are a property of the slope mesh, not of the simulation results, so the elevation map likely does not show true contours. I want the `Elevazione` case to contour the terrain directly and leave every other class untouched.

I could try to extend `DisegnaMappaIsolinee` to handle elevation, but it takes the results data as input, and the vertex heights are already in `DBGeoMassi` (`ve2_x`, `ve2_y`, `ve2_z`, and the triangle indices `ve2_ind`, `ve2_nind`). A small private routine that intersects each triangle with a horizontal plane gives exact contours with no resampling. I only branch inside the existing lambda, so framing, scaling and saving still go through `img_salva_mappa_` as they do today, and the `opzi` colours (`ParColor(25)` and `ParColor(26)`) are reused.

In the routine I take the min and max `ve2_z` over the vertices and place ten levels at `zmin + (zmax - zmin) * il / 11` for `il` from 1 to 10, which keeps them off the extremes where a level would only touch a single vertex. The colour blends from c0 to c1 with `Col.ColoreMedio` at `(il - 1) / 9`, so the lowest level gets exactly the minimum colour and the highest exactly the maximum. For each triangle I look at its three edges. An edge counts as crossed when one end is below the level and the other is not, tested with strict `<`, and the crossing point is interpolated. A plane crosses a triangle an even number of times, so I draw a segment only when I find exactly two points. The denominator is never zero, because a crossed edge has ends at different heights. If the terrain is flat, no edge is crossed and nothing is drawn. The `Min`/`Max` calls would throw on a mesh with no vertices; the surrounding code probably never reaches this with an empty mesh, but that still needs a look.

Each level gets one text label at its first segment, showing `lz / 100` formatted with two decimals and "[m]". I read that as the heights being stored in centimetres, though I should confirm it against how `ve2_z` is filled. Segments go on an "isoipsa" layer and labels on a "livello" layer.

The batch test should check that img_e.jpg is produced and examine one pixel column. The number of non-white rows should fall in a plausible band for ten lines, which checks there are about ten levels and not a filled raster. The bottom hit should be closer to the minimum colour and the top hit closer to the maximum colour, which checks the colour ordering on a slope that rises toward the top of the image.